The rollback handler in the changelist form stores the result of scmEngine.RollBack in a local variable called `comment`. That name is misleading. The value is not a comment. An empty string means every file rolled back, and any other text is the reason the rollback failed. Someone reading the handler could easily take it for a check-in comment and misread the success test. The variable should be named for what it holds, so that all three confirmation paths read clearly. Behaviour must stay exactly the same.

In the form's rollback handler, a local string starts out empty. Depending on the confirmation flag and the DialogResult, the handler calls scmEngine.RollBack on the first selected row's first cell value. The result goes into that string. The handler then checks `comment.Equals("")` to choose between "File Rolled Back" and "File was not Rolled Back." with the text appended. A code comment already explains that an empty string means success and any other text is the failure reason. The identifier `comment` contradicts that and reads like a check-in message. I'll call it `rollbackError`, because then the empty check reads as "no error".

This is purely a rename. The variable appears in three nearly identical branches: the nested confirmation inside the flag check, the second branch on `result == DialogResult.Yes`, and the outer fallback. I have to change every declaration, assignment, comparison and concatenation, or it won't compile. The three blocks are duplicated and could be pulled into a helper, but that would change the structure. I'm keeping this change to a naming cleanup only. The message strings, captions and the `Equals("")` comparison all stay exactly as they are.

In the engine code alongside, I'm doing the same kind of cleanup. The counter `cont` becomes `checkedInCount`, which decides whether a changelist row is added when greater than zero. The per-item array `fileList` becomes `fileItem`, because it was easily confused with the `FileList` collection. A test should confirm that rollback still reports success for an empty return value and shows the failure text otherwise, across all three confirmation paths. A clean build is the main check here.